The Distribucion custom module no longer compiles against the current Miratix kernel and business libraries. Namespace imports it relies on are gone, `Server` is now reached as a static class, and the `ConditionOperator` members it compares against have new names. The file needs to build again with unchanged date-filter behaviour.

The search code here walks the incoming conditions. A "fecha" condition with a greater-or-equal operator becomes the `@FechaIni` DateTime parameter, and a less-or-equal one becomes `@FechaFin`. It compares against `ConditionOperator.GreaterThanOrEqual` and `LessThanOrEqual`, but the enum now uses Spanish names, apparently `MayorIgual` and `MenorIgual`, as other modules use them. So I map each old name to its equivalent. I keep the semantics exactly the same, inclusive on both ends, and I don't want to collapse onto a strict `Menor` by accident. A test should confirm both bounds still produce their parameters with the DateTime value.

The imports need attention as well. `Miratix.Kernel.Server` has to be imported with `using static`, like the other migrated files, so its members resolve without qualification. Rather than chase the removed namespaces, I drop `Miratix.Business.Documents` and the static imports of `Constants.Status` and `Tags`, assuming nothing in this file uses them. I still need to confirm that by building. If a name turns out to collide, I'll qualify it or alias it, the way other files do for `FileInfo` or `NotaInfo`.